Two private sender fields in the player-side pipe class have misspelled names: the heatmap sender is called `_heatmpSender` and the histogram sender is called `_historgamSender`. The misspellings make the code harder to search and read, and they stand out next to correctly spelled siblings such as `_eventsSender` and `_noSignalSender`. I want both fields spelled properly so that searching for "heatmap" or "histogram" finds them. Behaviour must stay exactly the same: the same pipes, the same channel names, and the same buffer sizes, with heatmaps and histograms still sent the same way.

The class keeps one `SendMemoryPipe` per host-contract method. Each pipe is created in the constructor with the channel id, the `nameof` of the matching `IHostContract` method, and a buffer size taken from `MemoryPipeUtils.GetBufferSize`. Each pipe is registered through `_disposables.AddNew`. Two of these fields carry typos. `_heatmpSender` backs `SetHeatmap`, which sends the `HeatMapModel` directly. `_historgamSender` backs `SetHistogram`, which wraps the array in `IpcValueWrapper<HistogramModel[]>` before sending.

Nothing is functionally wrong. The names are just misspelled, and that makes searching harder: a grep for "heatmap" or "histogram" misses these fields. The fix is to rename them to `_heatmapSender` and `_histogramSender`. I'll change the declarations, the constructor assignments and the two call sites in `SetHeatmap` and `SetHistogram` together.

A plain rename is the right scope here. The pipe names on the wire come from `nameof(IHostContract.SetHeatmap)` and `nameof(IHostContract.SetHistogram)`, not from the field names, so the receiving side sees the same channel names. Buffer sizing also depends on the contract method, not on the field. I'm leaving the generic types, the wrapping of the histogram array, the comment about why it is wrapped, and the `true` flag passed to each pipe exactly as they are.

Both fields are private, so within this file they are only used in the constructor and in the two send methods. Before finishing, I still need to search the rest of the project for the old spellings. Partial class parts, reflection-based lookups by field name, or similar typos in a matching receive-side class might refer to them. If the receiving counterpart has the same misspellings, it should probably get the same rename so the pair stays consistent. I'll also check whether any logs or diagnostics print field names.

Because the change is purely a rename, the compiler is the main check: any reference I miss fails the build. For a test, an existing or new round-trip test that sends a heatmap and a histogram through this class should show they still arrive on the host side under the same channel names. The histogram should arrive still wrapped. That confirms the rename did not touch the pipe identities derived from `nameof` of the contract methods.